The total and current inventory figures in the work order view are wrong for some item/batch combinations. They pick up stock from other batches whose "itemId-batch" text happens to be contained in the row's key. Each row should sum only the quantities for its own exact item and batch.

Right now TotalInventory sums invTransactions, and CurrentInventory sums onhands, wherever key.Contains(...) is true. Here key is a string and the argument is the record's ItemId joined with "-" and its batch (ProductBatch or Lot.LotAtt04). This is a substring test, not a match. Item 1 with batch "A" builds "1-A", and that is found inside a key like "11-AB" or "1-A2". So the record gets counted under a row it does not belong to. Records with an empty batch build "1-", which is inside any key for item 1, or for items ending in 1.

The fix is exact string equality against key, for both sums. The defect-count line below already compares ItemId and ProductBatch field by field. I could rewrite these two to match that pattern, but equality on the same built string is the smallest change and keeps the key format consistent. I should check that key is built the same way, with the same separator and the same null batch handling, so exact equality still matches real rows. A test should use overlapping IDs and batches, such as "1-A" against "11-A" and "1-AB", and check that each row sums only its own quantities.